Email message state is recorded through several separate enums. Creating a message uses one (Pendiente), and the sender in the API layer uses another (Enviado, Fallado). We want one shared set of send states, so the stored Estado codes line up across the system.

Right now the API sender sets mail.Estado to Estados.Enviado after a successful send and to Estados.Fallado in the catch block. After each, it saves the record, and on failure it rethrows. Meanwhile the domain code that builds the message stores EstadoMensaje.Pendiente. The Estado column therefore holds short values from two unrelated enums. Nothing guarantees that Pendiente, Enviado and Fallado are distinct numbers or that they mean the same thing to whoever reads the column.

I am pointing both places at the domain's EstadosEnvioEmail, using Enviado and Error. I could keep the local Estados and just align its numbers, but two enums would still drift apart. One type in Dominio is the one source. Its numeric values need a look, since existing rows were written with the old codes. A test should check that a success stores Enviado and that a thrown send stores Error with the exception message and still rethrows.